On the report window, several controls do nothing when used. Clicking SimpleButton3, toggling the value, invested and profit check boxes, pressing the show-hidden button, and clicking the pie-chart entries in the navigation bar (NavBarItem6 to NavBarItem9) have no effect: the chart does not redraw, the pie charts do not open, and the diagram choices are not saved to the config. Each of these controls should run its existing behaviour when used. Setting the check boxes from the config while the form loads must still neither save the config nor redraw.

The report form has handler methods for SimpleButton3's click, the CheckedChanged events of CheckValue, CheckInvest and CheckProfit, ShowHiddenButton's click, and the LinkClicked events of NavBarItem6 through NavBarItem9. They are plain Private Subs with the right signatures but no Handles clause. In VB a method only runs for an event if something subscribes it, so unless the designer file calls AddHandler for them, which I still need to check, none of them ever runs. That matches the complaint: the controls are visible and clickable, but the code behind them is dead.

The simplest fix, and the one the rest of the project already uses, is to add a Handles clause to each method naming the control and its event. The form's load handler is written that way, with Handles MyBase.Load, and the Item form's CategoryTypeIDLookUpEdit_Popup gets the same kind of fix. The other route would be AddHandler calls in report_Load. That works too, but it splits the wiring from the method, and it is easy to wire something twice or forget to wire it. Handles keeps the binding next to the code. It does require the controls to be declared WithEvents. Designer-generated controls normally are, so I expect these to compile, but I will confirm it for each control.

The main risk is double subscription. If the designer already wires any of these methods with AddHandler, adding Handles would make it run twice per event. For the check boxes that would toggle and save twice, and for the nav items it would draw the pie chart twice. I need to search the designer file for AddHandler lines that point at these methods, and remove any I find, so that each event has exactly one subscriber.

Loading order matters once the check-box handlers are live. report_Load sets CheckValue.Checked, CheckInvest.Checked, CheckProfit.Checked and ShowHiddenButton.Checked from Config, and only then sets Loaded1 to True. With Handles in place, those assignments will raise CheckedChanged during load. The existing If Loaded1 guard, along with the comment already above it in CheckValue_CheckedChanged, means those early events neither write Config nor redraw. ShowHiddenButton_Click checks Loaded1 the same way. SimpleButton3_Click and the NavBarItem handlers have no such guard, but they respond only to user clicks, so load does not trigger them. ShowHiddenButton is re-parented into PanelControl2 at runtime, and that is fine: the subscription is tied to the field, not to the container.

The nav-item handlers each select tab index 3, hide PreviewBar1, set PieChartNr (1, 2 and 3 in NavBarItem6 to NavBarItem8) and call piechart with the show-hidden state. NavBarItem9 follows the same pattern. Once wired, these should just work. I am not changing any handler bodies, only their subscriptions.

To test, I would open the report and confirm that nothing is saved and nothing redraws while loading. After load, toggling each check box should update the matching Config.Diagram_value, Diagram_invest or Diagram_profit and redraw the line chart. Pressing the show-hidden button should refresh whichever tab is active. Each of NavBarItem6 to NavBarItem9 should switch to the pie-chart tab with the right chart number. SimpleButton3 should run its body once per click. For every control, a test should check that one user action produces exactly one run of its handler, which also catches double wiring.